When the robot is off its path, pressing a manual spot action such as Weld brings up the prompt asking how to regain the path. Answering Yes does not start the routine. The routine should run after the answer, with the chosen regain mode.

Right now the click handler creates `_spotServiceRoutine` lazily and then always disposes it in the `finally` block and nulls it. That happens after `Start(_selectedTask, "ManSpot")` returns, on the early return, on exceptions, and when no button matched. Off path, `Start` probably shows the regain message box and returns before the operator answers. By the time Yes is pressed, the routine object has already been disposed, so nothing ever starts the routine with the regain.

I'll stop disposing in `finally` and leave only the cursor reset there. The routine then lives as long as the panel, and the open prompt can still start it again. The existing lazy `null` check already reuses one instance across clicks. The comments about disposal need to change to match. The sibling panel has the same `finally` pattern and needs the same fix. Disposal has to move to the panel's own dispose, which I still need to confirm.

A test should set `offPath` true, click Weld, and assert that the regain box appears and that `calledRoutine` is still empty. After pressing Yes, it should assert that `calledRoutine` becomes "ManSpot" and that `offPath` is cleared.